In the TopFloorSaveData constructor, the local holding every TopFloorMagicObjectType value is just called "array". That name says nothing about what it holds and makes the sizing and the loop harder to follow. Rename it so the constructor reads clearly, with no change in behaviour.

The constructor gets every value of TopFloorMagicObject.TopFloorMagicObjectType through Enum.GetValues and casts the result to the typed array. It stores that in a local named "array". It sizes magicObjects to one less than the count, because the summary assumes None appears exactly once. It then walks the values, skips None and fills the rest in order. The only issue is the name. "array" repeats the type and says nothing about the contents, so "array.Length - 1" and "array.GetValue( i )" make the reader go back to see what is being counted. I'll rename it to magicObjectTypes, which matches the magicObjects field it feeds.

I'm keeping the rest as it is: the Array declaration, the GetValue call with its explicit cast, and the count-based filling. Changing those could alter behaviour, and this should be a rename only. The local is private to the constructor, so no callers change. Behaviour is identical. A test, if one exists, should still expect one MagicObjectInfo per non-None type, with None left out.